Two connection problems need fixing. Text pasted into the user invitation box is ignored on Connect, while an imported invitation file is redeemed. Reconnecting to the same Anvil disposes the earlier connection, which breaks engineers still checked out through it: their checkouts can no longer renew or check in.

Right now the connect handler sets IsBusy and goes straight to ConnectTrustedCoreAsync(AnvilUrl). Whatever the user pasted into UserInvitation never gets redeemed. I want pasted text treated the same way an imported file is, so when UserInvitation is not blank I await ActivateUserInvitationAsync first. Pasted text probably ends with a line break. The tests should confirm that ParseUserInvitation still handles content with a trailing "\r\n".

Next, the method that registers a connection. For the same AnvilUrl it removes each older connection from Connections and disposes it. But an ActiveSessions entry can still point at that connection, and its renewals and check-ins run through it. Disposing the connection pulls its client out from under those sessions. I still remove the old entry from Connections so the list stays deduplicated. I only skip Dispose when some active session references it, comparing by reference. Those skipped connections are probably never disposed after their sessions end, which is worth a look. The test should check out an engineer, sign in again, and then confirm that renewal is approved and check-in clears the checkout.